In MovetoPastReportCommand, the result of the report-status update call sits in a variable called loginmodel. This misleads readers into thinking the method deals with login. Give the variable a name that says it holds the update result. Behaviour must stay exactly the same.

MovetoPastReportCommand builds a JObject holding ApiConstants.ReportId and posts it to ApiConstants.UpdateReportStatustoOld through GetForgotPinDetailsAsyncFromAPI. It checks Utils.CheckInternet first. The reply is parsed into a ForgotPin instance, and the existing comment says this is done only so IsSuccessful can be read. That instance is stored in a local named loginmodel, so anyone reading the method is sent looking for a login flow that does not exist here.

I am renaming the local to updatemodel, which matches what the call does, and changing the null check and the IsSuccessful check to use it. I am keeping the ForgotPin type and the API call as they are. Moving to a dedicated response type would touch the service and other callers, which is more than a naming fix needs. The rename only affects this method's scope. I still need to check that no later statement in the method refers to loginmodel. Tests should show no change in behaviour: the method returns the same result for a successful reply, an unsuccessful reply, and a null reply.